Forms in the student PC app still build their buttons from the app-specific StudentPCButton, while other screens already use the shared DRAVOFEN.UI.Custom.DravofenButton. The user-center verification-code button (btnCode) should use the shared button too, so buttons look and behave alike across the app.

Right now the designer code for this user-center form declares btnCode as Components.StudentPCButton and constructs it as DRAVOFEN.Student.PC.UI.Components.StudentPCButton. Elsewhere the same designer files already hold DRAVOFEN.UI.Custom.DravofenButton next to StudentPCButton; the paper view, for example, has btnSubmit as a DravofenButton but btnCard, btnLast and btnNextProgress as StudentPCButton. I'm moving every such button onto DravofenButton: DlgAgreement's btnOk, the paper-view buttons, btnOper, btnResult and this btnCode.

In this file only the field type and the constructor call change, and I write the fully qualified name so no new using is needed. The property settings further down in InitializeComponent still have to be checked against DravofenButton. The same goes for code in the form itself that drives btnCode, probably the countdown tied to timer1, since it relies on the button's members. If StudentPCButton has members DravofenButton lacks, the build breaks, and that is the first thing to check. Worth testing by hand: the verification-code button still sends, disables and counts down as before.